Many LINQ joins in the DataAccess readers compare a nullable foreign key, such as IdFornecedor, IdFazenda, IdUnidadeDeNegocio or IdItemDeRecibo, against an explicit (int?) cast of the joined entity's Id. The casts are noise. The queries should be cleaner and still return exactly the same results.

Right now, in this analyses-of-corn query, IdFornecedor is left-joined against ClienteFornecedorEntity with `(int?)fornecedor.Id` as the right key. Many other readers use the same pattern: service orders, maintenance records, the billing queue, and item joins to unit and farm. The cast is there so that both key selectors have the same type in the `equals` clause. Dropping it still compiles, because C# infers the nullable key type from both selectors and int converts implicitly to int?, which also covers IdRecibo assigned to NumeroDoRecibo. So the entity definitions need not change alongside this, and those Ids can stay non-nullable.

I am removing the casts uniformly, not leaving them in some places. Mixed styles would hide which entities still need the cast. Left-join semantics must not change: a null IdFornecedor still yields a null fornecedor. A regression test should cover an analysis with no supplier and one with a supplier, and check that each row appears once.